Linear-hierarchy parent matching in path search branches on operator categories (Positive/Negative) that the reworked search comparison operators probably no longer offer. It should branch on equality and inequality so that parent-based conditions in linear hierarchies still match correctly and the code builds.

In a linear hierarchy an entity can have several parents. The matching code handles this by checking `@operator.Type`. For `ComparisonOperatorType.Positive` it returns true if any parent satisfies `@operator.Compare`. For `Negative` it requires that `!@operator.Compare` holds for all parents. The operator types seem to have been reworked, so this check should name `Equal` and `NotEqual` directly. The any/all logic stays as it is, and I only change which enum members it tests.

Other operator types fall through to whatever follows the else-if, and I still need to look at that path. I also need to check what `Compare` returns for `NotEqual`, so that negating it inside `All` actually excludes entities that have a parent equal to the value. The `SelroLiaDocsModelEntitiesStrings` alias looks unused, so I drop it after confirming nothing in the file still refers to it. A test should cover an entity with several parents. With `Equal`, it should match when only one parent equals the value. With `NotEqual`, the outcome should be the intended one when one parent equals the value and another does not.